Several parts of the tournament form break or give wrong results. If a player's doubles or mixed partner has been removed from the tournament, the conflict report and the team re-evaluation crash. They should report the player as having no partner and leave that team in its draw. Opening a damaged or unreadable tournament file also crashes. It should show an alert and leave an empty, unnamed tournament, the same as cancelling the file dialog. The results export gives rounds of different draws the same id and assumes two winning sets. Each draw's rounds need distinct ids, and the export should use the tournament's own number of winning sets.

In the conflict check, when a player has a doubles or mixed registration and a non-zero partner id, I look up the partner with Recherche_Joueur and then read its Partenaire_Double or Partenaire_Mixte and Insr_Double or Insr_Mixte. Nothing checks for null. If the partner was removed from Joueurs_Tournoi, the lookup probably returns null and the page throws. The fix I want is for a missing partner to produce its own "Sans Part" line for that player. The "Part. Absent" and "Tableau different" checks should then be skipped, since they have nothing to compare against. I keep the two tests as an else-if plus a guarded if, so both existing messages still come out when the partner is present.

Team re-evaluation has the same problem. For a pair it resolves the other player and compares Sexe_Homme to decide between a same-sex pair and a mixed pair. With the other player gone, jP is null. I can't tell which draw the team belongs in, so the sensible choice is to skip the team and leave its current Id_Tableau alone. I do that with a continue inside the loop. The alternative would be to drop the team or reassign it, but that changes data the user didn't ask to change.

Loading reads the file, parses it with XmlResolver set to null, and deserializes. It also sets Data_Tournoi.FileName before any of that. So a bad file crashes the load and still leaves the file name pointing at it. I'll wrap the read, the parse and the deserialize in a try/catch that raises an alert saying "Erreur de chargement du fichier". The file name and the tournament are assigned only afterwards. On failure the name becomes empty and TournoisEnCours becomes a new Tournoi, the same as the cancel path, so the next save asks for a name. The method's summary comment needs updating to say this.

In the export, the round id is computed as Tableaux.Count plus (round − 1) × draw id. For round 1 that is the table count for every draw. Rounds are looked up within their event, but the ids still collide across draws in the output. I'll use (round − 1) × highest draw id + draw id instead. Using the maximum Id_Tableau rather than Count keeps ids distinct even when draw ids have gaps. Max on an empty collection would throw, but the export only runs while iterating matches, which need draws, so that should be fine. The explanatory comment and its worked example change with it: with draw ids up to 5, round 3 of draw 2 gives 12.

The winner is computed with a hard-coded 2 as the number of winning sets. The tournament already has Nb_Sets_Gagnants, so I'll pass that. Otherwise a tournament played to one or three winning sets could give the wrong winner in the export.

Tests should cover the following. Removing a partner makes the conflict page list "Sans Part" for both players who pointed at them. Re-evaluation completes and a mixed team whose partner is gone keeps its draw. A truncated XML file produces the alert, an empty player list and an empty file name. In the export, every ROUND has a distinct IDROUND, so the distinct count equals the total count.